In the download-schema form, several labels are attached to the wrong controls. The tab captions are rotated: the notary page reads "SegSocial", the personal page "Gobmx", the social security page "Notarias", and the gobmx page "Personal". The edit button says "Quitar URL" with a delete tooltip, and the delete button says "Refrescar Lista" with a refresh tooltip. Also, when deleting a schema fails, the exception escapes the click handler instead of being reported to the user. Each tab and button should carry its own label, and a failed delete should show an error message like the other actions do.

The form's designer code gives each tab page and ribbon bar item its caption and tooltip text. The four tab pages, notaryPage, personalPage, socialSecurityPage and gobmxPage, each hold their own tree control. Their captions, though, belong to other pages. notaryPage says "SegSocial" while socialSecurityPage says "Notarias", and personalPage says "Gobmx" while gobmxPage says "Personal". Someone probably assigned the strings in the wrong order. The controls and trees themselves look correctly wired, so only the caption text is wrong.

The bar items have the same problem. editUrlBarItem carries "Quitar URL" and the tooltip "Elimina el Esquema de Descarga". deleteUrlBarItem carries "Refrescar Lista" with a refresh tooltip. A user who clicks "Quitar URL" gets the edit action, and the button that actually deletes is labelled as a refresh. That is the dangerous part, because a user can end up deleting something they meant to leave alone. My fix is to make each item's caption, tooltip title and tooltip body describe the item's own action. For edit I use "Editar URL" with a tooltip saying it edits the selected schema. For delete I reuse the "Quitar URL" text and its "Elimina el Esquema de Descarga" description, which currently sit on the edit item.

I am keeping the item Name values ("bchnewQbicc", "bchnewOthInd") and Ids as they are. Their meaning is unclear, and other code may look items up by name, so renaming them is a separate concern from fixing visible text. The socialSecurityPage and gobmxPage sizes differ from the other two pages (height 484 against 457). That is layout, not labelling, so I leave it alone.

The delete handler's catch block currently rethrows. Its comment notes that this differs from the other handlers and that the finally block still restores bEnableEvents and the cursor. A rethrow from a Click event leaves the handler unhandled, so the user sees either an unhandled-exception dialog or a crash rather than a clear message. I considered adding a specific exception type or logging, but the simplest match for the rest of the form is to show "ERROR: " plus ex.Message in a MessageBox. I use this.Text as the caption and the same buttons and icon the success message uses, which is MessageBoxIcon.Information. Since the MessageBox runs inside the catch, the finally block runs after the user dismisses it. The cursor therefore stays busy while the message is up, and bEnableEvents is restored afterwards. That is acceptable, and I update the comment to say so.

Swallowing the exception means any caller that relied on it propagating would lose that signal. A Click handler has no meaningful caller, so that concern probably doesn't apply, but I should still check that nothing else invokes this handler directly.

Testing is mostly manual, since this is designer text. I need to open the form and confirm that each tab's caption matches its tree's content. I also need to confirm that hovering over edit and delete shows matching tooltips, and that clicking the item labelled "Quitar URL" is what removes a schema. For the handler, I should force a failure during deletion, for example against an unavailable data source. Then I check that an error MessageBox appears, the application keeps running, and events and the cursor are restored once the box closes.